Clients find the EDI service on the network by broadcasting a discovery probe on the UDP port, but the service never answers it. As a result, auto-discovery always comes back empty and users have to type in the server's address by hand. The service should answer the client's probe with its address, the TCP port it listens on and its host name, so that a client can connect straight away. Any other datagram should get a NAK. If the UDP port cannot be opened, the service should still start, and that failure should be logged.

Today the service starts the result watcher, the scan and housekeeping timers and the TCP server on start-up, and nothing listens on UDP. That is the whole reason discovery fails: the client's probe of bytes 01 02 03 goes unanswered. I plan to add a small responder class. It binds a UdpClient on the configured port and answers from a background thread with "ACK <address> <TCP port> <host name> ^" or "NAK ^", using ConfigClass's address and host name. The service owns it in a static field, starts it after tcpServer.startServer() and stops it in OnStop. Stop sets a flag and closes the socket, and the blocked Receive then throws and the thread exits. Because the reply includes the TCP port, a client reaches a service that runs on a non-default port without any guessing.

For the ports, I read UDPConnectPort and TCPConnectPort from app settings. When a setting is missing or not a number I fall back to 62501 and 62500, which I believe match the client and the TCP server, though that is worth a check. Binding can throw a SocketException, for example when another process already holds the UDP port. I catch only that exception, log an error and keep the service running without discovery, and OnStop skips the Stop call when the responder was never created.

The test harness needs a free UDP port passed in as UDPConnectPort, so that runs don't collide. The tests should check that the probe returns ACK with the configured TCP port and the host name, that the returned address and port actually accept a TCP connection, and that any other datagram gets "NAK ^".